The chip test harness can fake register contents, but it cannot seed the backup sector with chosen bytes. Tests therefore cannot build a backup memory holding more records than the grid has rows. Such a memory is needed to check that a read fills the grid correctly when cross-thread checks are on.

Today SetRegister builds a key of the form "reg XX:", joins the bytes as hex, and rewrites the image file. The rewrite drops any earlier line that starts with the same key, appends the new line, and goes through a ".tmp" file. The new grow test needs to write 26 made-up records into sector 0x80 from offset 96 on, and nothing lets it do that. I'll move the key-independent part into a private SetLine(key, bytes) and keep SetRegister as a thin wrapper over it.

Next to that I'll add SetSector(id, offset, bytes). Its key is "sector XX OOO:", with the offset as three hex digits. Because SetLine removes lines by key prefix, a second write to the same sector and offset replaces the first. Writes at other offsets stay as separate lines. Whether the chip simulator reads that format and overlays it from the offset on still needs a look. The test should pin this down: 29 rows read back, the first three matching the known records and the last starting with "2024/06/25 13:25:00 ".